The two methods that load payment rows into GridControl1, one by RefNo and one by FaturaRefNo, use local names that hide what the data is. The command is called withBlock. The data table is called DsFaturaTar, which reads like an invoice-date DataSet, but it holds the payment/collection lines from FATFISTOPLAM and ODEMETIP. The adapter carries a stray numeric suffix. This makes the code harder to follow and review. I want the local names to describe what each object actually holds, with no change in behaviour, queries, filtering or grid binding.

Both methods do the same job. Each closes and reopens Baglan, builds a SqlCommand, and sets its CommandText and an @RefNo parameter. The first method passes Conversions.ToString(RefNo) and the second passes Conversions.ToString(FaturaRefNo). Each then fills a DataTable through a SqlDataAdapter, removes the rows where ISNULL(FFTBASLIK, '') is empty, and binds the table to GridControl1.DataSource. The first method then calls AltToplam(). The second closes the connection if it is open. The queries differ. The first reads FATFISTOPLAM directly, excluding FFTKONU '2000'. The second unions the ODEMETIP payment types with those rows, groups them, and orders by ODETIPSIRANO.

The problem is the names, not the logic. withBlock says nothing about the object; it is just a SqlCommand, and the name suggests a construct that isn't there. DsFaturaTar is worse. The "Ds" prefix implies a DataSet, but the object is a DataTable. "FaturaTar" reads as invoice date, but the rows are payment-type and amount lines. A reader who meets DsFaturaTar.Rows.Remove expects date handling and has to work out that these are collection rows. The "1" on oDataAdapter1 implies a second adapter that does not exist in either scope.

I'll rename the command to komut, matching the Turkish naming used elsewhere (Baglan for the connection). The table becomes DtTahsilat: "Dt" for DataTable and "Tahsilat" for what the rows represent. The adapter becomes plain oDataAdapter. I'll apply the same three names in both methods so they read as parallel. I considered going further and pulling the shared fill-filter-bind sequence into a helper, since the two blocks are nearly identical. That would change more than the naming problem asks for, and the two methods already end differently. So I'll keep this a rename only.

Every variable involved is local to its inner block, so renaming can only collide with a same-named local in an enclosing scope. I still want a quick check that no other local called komut, oDataAdapter or DtTahsilat is declared in the enclosing scope of either method. C# would reject a duplicate name in an enclosing scope. The SQL strings, the parameter name, the Conversions.ToString calls, the filter expression passed to Select, and the comment about the invoice's own values having no payment type all stay exactly as they are. Removing rows inside a foreach over Select() still iterates a separate array, so that pattern is unaffected.

Nothing else should need to change, because none of these names escape their methods. Any code that reads GridControl1.DataSource later sees the same DataTable type with the same columns. I'll still search the file for stray references to DsFaturaTar or withBlock within these two methods, in case something after the block I'm editing used them, for example in a catch or finally. The closing braces suggest there is nothing like that, but it is worth a look.

Since behaviour is unchanged, testing is about confirming nothing shifted. For a known RefNo, the first path should bind the same rows as before and AltToplam should produce the same totals. For a FaturaRefNo, the grid should list every ODEMETIP type ordered by ODETIPSIRANO, with the invoice's amounts merged in. Rows with an empty or null FFTBASLIK should still be absent in both paths. A build with no errors covers most of the risk in a rename like this.